The lighting view model for the MOJO7 device has small untidy spots that make it harder to read and maintain. The list of lighting modes is stored in a public field that sits alongside its own public property, so callers can bypass change notification. The brightness visibility check tests the same value twice. A null check is repeated right after a type match that already rules out null. A local in the send path has a terse name and needless parentheses. I want these tidied so the code reads plainly, with no change in behaviour.

Right now the view model keeps the lighting modes in a public field, lightModeData, while also exposing LightModeData as a property that goes through SetProperty. That means two public ways to reach the same list, and only one raises a change notification. Every other backing field in the class uses the private underscore form such as _lightMode, so this one is the odd one out. I want to make it private and name it _lightModeData, with the property's getter and setter pointing at it. Before I do, I need to search the project for any outside code that uses lightModeData directly, because such code would stop compiling and should move to LightModeData.

The visibility rules are the next thing. In the LightMode setter and again where the profile is loaded, brightness visibility is computed as "not 0 and not 0x00". Those are the same value, so the second test adds nothing. The comment says brightness shows for any mode other than 0, and "not 0x00" alone says exactly that. I am not touching the breath speed and colour picker checks. Their extra tests against 0x01, 0x03 and 0x04 are real conditions, not repeats, and the result for every mode value stays the same.

In both profile loops the code pattern-matches item.Value as a ProfileModel named profile and then checks again that profile is not null. A successful "is" match never gives a null, so that part can go and only the profile.Light null check is needed. I am leaving the rest of those blocks alone. That includes the part that writes fields directly without running the LightMode setter and then recomputes visibility, and the order in which the profile is saved and the result is judged.

In the send path, the value returned by _device.SendLight is stored in a local called res and then logged with extra parentheses. I will rename it to result and drop the parentheses. The log message still prints the same value, profile.SaveToFile still runs whatever the send returned, and ret is still true only when the result equals 1. I thought about going further, for example pulling the three visibility lines into one shared helper since they appear twice. I am holding off on that because this change is meant to keep behaviour the same, and moving logic around is a separate step.

Since nothing should behave differently, tests need to show that. For each mode value from 0 through 4 and above, setting LightMode should give the same three visibility flags as before, with brightness hidden only for 0. Loading a profile should give the same flags for the same stored mode. Setting LightModeData should still raise its change notification.